Three problems in the trait-handling code need fixing. Renaming a trait to a name another trait already uses throws, and the trait being renamed is lost from the collection. Reordering combination values depends on two lists formatting combination strings the same way, so a formatting difference can pick the wrong value. Validating trait combinations with a null trait list, which should mean "all traits", does not work. Each case should leave the data intact and give correct results.

In ReplaceOrSetValue the code takes the value difference, removes targetName, then calls _traits.Add(info.Name, info). When info.Name already belongs to a different trait, Add throws after the removal, so the original trait is gone and the collection is corrupted. The existing comment even says the target has already been removed in that case. I want the failure to leave things as they were. For a rename I call Add first, so a collision throws before anything changes, and only then Remove the old key. Without a rename, the name is the same key, so I assign _traits[targetName] = info. That also avoids the remove-and-add churn. The Renamed-before-Changed event order stays as it is. A test should rename onto a taken name, expect the exception, and check that the original trait is still present.

The combination reordering looks up each existing combination string with newCombinationsOrder.IndexOf(target). That quietly depends on both sides formatting values identically with ", ". If they differ, IndexOf gives -1 and indexing combinations fails or reads the wrong slot. I'll use the positional mapping from GetCanonicalCombinationOrder over the traits that have values, filtering with _traits[name].Count > 0. I index it by how many entries have been produced so far. I still need to confirm that this ordering lines up one-to-one with existingCombinationsOrder, and that skipping empty traits matches how GetTraitCombinations builds its list. A test should compare the reordered output against known values for a multi-trait case.

In ValidTraitCombinations a null traitNames goes into the full-validation branch. The checks there probably iterate the list, so null most likely fails. I'll expand null to traitsData.TraitNames up front so "all traits" is validated as a real list. An empty list still takes the no-traits branch, and a test should cover both null and empty.